After the repair in the existing test, MakeItLame's own checksum checks do not give trustworthy answers. The music CRC check seems to hash a different range from the one that is written and reads the stored value at the wrong place. Checksums are also compared as text, so different bytes can look equal. A repaired file should pass both checks, and a stored checksum with one flipped bit should fail.

Right now HasCorrectMusicCRC hashes from intMusicStartPos to the end of the file. It reads the stored value at absolute offset 188, which ignores any ID3v2 tag in front of the LAME frame, and it compares the two values with enc.GetString. Under that ASCII decoding every byte above 0x7F turns into '?'. The info-tag check uses the same kind of string comparison. I am changing MakeItLame so the music check covers the range WriteMusicCRC hashes, reads its stored value at 188 past intMusicStartPos, and compares the bytes as hex. The test needs to pin that down.

MakeItLame is reached through reflection, the same way the other private calls in this test class are made. I create it with the file path, call both checks, then call CloseFile so the handle is released before I rewrite the file. The frame offset comes from ID3v2Helper.GetTagSize. The first assertion is that the freshly repaired file passes both checks. Flipping the low bit at frame+190 should fail only the info check. Flipping frame+188 as well should fail the music check; I only assert on that one, because the info CRC is still corrupted at that point. A single-bit flip is a good probe, since two byte values that both decode to '?' would probably have looked equal under the old comparison.